Most of the project options on the main form do nothing when you change them. Description height and width, the row counts for both menus, the slide time, the feature checkboxes, the five colour buttons, the design list, the picture and gallery order options, and the remove buttons for sound and background image do not reach the project's settings. So the changes are not saved and are gone when the project is reopened. Every one of these controls should store its value. Number boxes should keep values within range and reject bad input, and the gallery list should follow the chosen order.

Only a few controls in this region write to ProjConfig today. txtTsize_NT_Leave is one, and the font size handler sets ProjConfig.Fontsize. The other option controls have no handlers at all. Parameter2form fills them when a project loads, but nothing carries a user's edit back into ProjConfig or Usersettings. As a result, Save_Project writes the loaded values unchanged.

The five number boxes need the same behaviour as txtTsize_NT_Leave. A rejected entry shows the stored value again, and an accepted entry is clamped and stored. Writing five copies of that logic invites drift, so I'll add one helper that takes the box, the ProjConfig property ByRef, and the bounds. VB copies a property passed ByRef in and back out. That means assigning to the parameter updates the property, and on rejection the stored value goes back into the box. Input_Integer signals rejection with -1, which is safe here because every lower bound is at least 1. The bounds are 20–1000 for description height, 50–1000 for width, 1–20 for both menu row counts and 1–9 for slide time. Input_Integer probably shows a message for out-of-range or non-numeric text; I still need to check that it does so in both cases.

For the eight checkboxes, one handler that copies all of them into ProjConfig is simpler than eight near-identical handlers. I still need to check how Parameter2form sets these boxes while loading. If setting the first one fires the handler while the others still hold the previous project's state, the loaded values could be overwritten.

The colour buttons share one click handler that uses the button's name to choose the property. Each colour is stored as "0x" followed by SysColorToHex, the form Parameter2form reads back with HexToSysColor. The chosen colour also goes onto the button's BackColor so the user sees it. I also need to check that ShowColorPicker returns the original colour on cancel.

Some controls need care about events fired by their own loading. LoadProject clears cboDesign_NT when the project's design is not in the list, so the design handler skips SelectedIndex -1 and otherwise calls Designvorschau. Each option pair raises CheckedChanged on both radios. For picture order, that just writes "True" or "False" (the text cmbFileNew parses) to Usersettings.Pic_Reverse twice. For gallery order, I return early when ProjConfig.Gallery_reversed already matches. That avoids a double save, and it stops loading from triggering a refresh. A real change updates ProjConfig and Usersettings.Gallery_Reverse and rebuilds the list with lstGallery_update(0). The sound and background image remove buttons set the property to "no" and clear the text box, following the convention cmbsoundwaehlen already uses.

Tests should check several things, and most compare the saved project's config text after the form closes. Slide time of 15 becomes 9 and raises one dialog. "soon" raises one dialog and leaves 9, and the config contains &slidetime=9&. A colour of (18,52,86) is saved as &buttoncolor=0x123456&. Reversing a two-gallery project lists "second" before "gallery 1", writes &gallery_reversed=yes& to the config and stores True in the settings file. Checkbox states, picture order and a removed sound should all survive a reopen, with &sound=no& stored. The colour test answers a picker that opens from inside a click. For that, the test host has to avoid pumping messages inside the dialog's OK click and must wait until a dialog's own message loop is running before answering it.